Each time a Gmail, Drive or Calendar probe runs for a user, a fresh Google API service client is built and the previous one is simply dropped without being released. When many users are checked in a row, these abandoned clients and their underlying resources pile up. Each probe should release the old client before it replaces it.

Right now each probe resets AppMetaDataObj and calls base.Initialize(). A comment says GetUserMetaData has just switched the current credential to the checked user. The probe then assigns a brand-new GmailService, DriveService or CalendarService to GmailServiceObj, DriveServiceObj or CalendarService. Whatever instance was there before is overwritten and never disposed. These Google service classes are disposable and probably hold an HTTP client, so looping over users leaks one client per probe. Reusing the existing service won't work, because it is bound to the previous user's credential. Disposing it right before reassignment is the smallest fix, and a null-conditional call covers the first probe, when nothing exists yet.

All three probe paths follow the same pattern, so each needs the same guard placed just before its assignment, and I'll update the comment in the Gmail probe to match. Whether the class as a whole disposes the last service when it is torn down still needs a look. A test should run a probe twice and confirm the first instance gets disposed and the second is usable, and that a first call with a null field doesn't throw.